The guild war defense party list item piles up duplicate monster icons whenever it is refreshed. Each new call to SetData adds another set of icons under the slot positions. Refreshing should instead show exactly one icon per monster for the current ranking data.

Right now SetData stores the RankingData and calls SetupParty. For each entry in deckData.monsterDetail, SetupParty loads a new WidgetMonsterIconLight through UIManager.LoadCommonWidget under IconPos[i]. Nothing ever removes the icons from an earlier call. When the list part is reused or refreshed, the old icons stay and the new ones stack on top of them. The comment in the loop even says that calling SetData again adds another set.

I'll clear every child under each IconPos transform in SetData before calling SetupParty. I walk the children in reverse order and destroy each GameObject. I clear all slots, not only the ones the new data fills. That way, if the new party is smaller than the last one, the slots it doesn't use come out empty instead of keeping stale icons. Destroy is deferred to the end of the frame, so childCount can still report the old children during the same frame. SetupParty doesn't rely on childCount, so this is probably fine, but it's worth keeping in mind. I'll also update the comment in the loop. A test should call SetData twice, with a smaller party the second time, and check that each slot holds at most one icon.